The test suite has a test for the required-field check on data-entry forms that I want gone. It builds a real WinForms form and pins the exact warning text, the exact highlight colours and the reset-to-white behaviour, so it is tied to presentation details rather than to behaviour we mean to guarantee. The rest of the suite should keep building and running cleanly without it.

Right now `CheckRequireMarksEveryEmptyFieldAndStopsTheSave` creates a `Form` with three text boxes. One is empty, one holds "x" but is already coloured `Color.LightPink`, and one holds only spaces. It registers all three in `ValidateComponent.RequiredControls` and expects `CheckRequire` to throw a plain `Exception` with the message "Xin nhập các trường dữ liệu bắt buộc". It then expects the two blank boxes to be pink and the filled one to be reset to `Color.White`. That is a lot of exact UI detail for one assertion set: wording, two specific colours, and the rule that whitespace counts as empty. It is also the only test here that needs a live form with child controls. I am dropping it rather than loosening it, because I don't want the suite to lock in those colours or that message text. A looser rewrite would still have to pick some colour or message to assert on.

`CheckRequire` itself is not changing, so nothing outside this file needs to move. With the test gone, `System.Drawing` has no remaining use here, probably, so its using directive goes too. I still need to confirm that nothing else in the file refers to `Color` or other drawing types. The grid-format test and the `AddForm` helper stay as they are. Coverage of the whitespace-only case and of the colour reset is lost with this test.